When a site remark ("Standort-Bem.") is saved with an empty text, the DS22 record leaves out the project ID. That makes it one field shorter than the record for a filled remark, so anything reading DS22 by position gets the fields wrong. Also, after a successful save of a filled remark, the text is not kept for display the next time. Both cases should carry project, site, text and time, and the entered remark should always be remembered.

In the "Standort-Bem." branch, an empty remark writes DS22 as the site ID, an empty field and the timestamp, with no Start_idProjekt. The filled branch writes project, site, text and timestamp. Records of one type therefore have different layouts, and a positional reader would take the site ID as the project ID. The existing comment states that the empty case has one field fewer, which reads as if it were intended, but nothing gains from it. I'll put Start_idProjekt before the site ID so both forms line up, and keep an empty text field so the timestamp stays in the same position. The comment gets rewritten to match.

The second bug is where VorhBemerkung is set. Today it is assigned inside the failure branch of DS_Schreiben, so it only keeps the text when the write fails. The text box is cleared either way, so after a good save the remark is lost. I'll move the assignment ahead of the write so it runs in both cases. The same two fixes are needed in the sibling frmStart file, including its "Bemerkung" branch. A test should check that empty and filled DS22 records have the same field count with the project ID first, and that VorhBemerkung holds the text after a successful save.